The stage test scene cannot yet support a test that plays a level the way a player does. The HUD buttons have no place in the HUD camera's view, so they cannot be pressed with the mouse. The player has no trigger for gold and pads to feel. Ground contacts come from a special frame loop that only the stage tests use. The gold, lift and stage-end setups are scattered across separate test classes.

I want one shared stage scene in which a test can do the following with plain frames and simulated mouse input:

- walk and jump with the on-screen buttons
- pick up gold
- ride a moving lift
- reach the stage clear

Right now the stage scene builds the HUD with its camera at the origin and creates the Left, Right, Attack and Jump buttons without any position. Nothing places them in front of the camera, so a mouse press can never land on one. Tests therefore call `moveright()`, `Jump()` and `MeleeAttack()` on the player directly, and the input path through `CButtonGetEvent` is never exercised. Ground contact comes from `StageScene.Run`, which steps the host and then finds contacts by hand. That helper is quite narrow:
- It only considers enabled, non-trigger BoxColliders on the "Ground" layer.
- It snaps the player's capsule onto their tops.
- It sends the OnCollision messages itself, tracked through a static `touching` set that `Build` has to clear.

A lift body is not on that layer, so riding one, or landing on one after a jump, is out of reach. The only way forward is for a test to run frames through `Host.Run` and get its contacts from there. I need to check that the host delivers them for every test that moves onto it. Once that holds, `Run`, `Touch` and `touching` go, along with the `touching.Clear()` in `Build`.

For mouse play, I place the HUD in front of the stage by moving the UI object to z = -20. Each button then gets a local position at z = 5, with y = -3 for all four:
- Left and Right at x = -7 and x = -5, on the left half of the view.
- Attack and Jump at x = 5 and x = 7, on the right.

Two small helpers turn a button's path into a screen point through the HUD camera's `WorldToScreenPoint`. The press helper presses mouse button 0 there for the next frame. The release helper moves the mouse there and releases it. That is enough to hold Right, tap Jump, and let go later.

Several pieces of setup currently live in individual test classes, and the new play-through needs them all:
- `ItemTests` adds a PlayerTrigger to the player, and Text and CCountingAnimation components to the gold toggle's digit children, after `Build` returns.
- The gold drop builder lives in `ItemTests`.
- The moving-platform builder lives in `TrapTests`.

I fold these into the scene:
- The player always gets a PlayerTrigger child, tagged "PlayerTrigger", with a trigger BoxCollider centred at (0, 1, 0) and sized (1, 2, 1).
- Each digit gets its Text and CCountingAnimation before the digit object is deactivated, so the components exist even while it is inactive.
- The drop and platform builders become public on the scene unchanged.

This is better than leaving `Stage` in `ItemTests` to bolt things on afterwards. A test that never calls that helper would otherwise miss the trigger, and gold could not be collected in a plain `Build`.

I also add a builder for the stage's end. It does three things on the stage root:
- Adds a `CNextScene` with the given scene name.
- Creates a "Pos" child at (120, 4, 0) and an inactive "ClearSound".
- Creates a "Clear_DStart" trigger at local (x, 1, 0).

This lets a test drive the clear sequence without touching the real level data.

Other files follow:
- `ItemTests`, `TrapTests` and `PlayerTests` switch to the shared builders and to `Host.Run`.
- `ItemTests`' `Stage` shrinks to finding the built-in PlayerTrigger collider.

The new player test should pin the whole path down:
- The player settles on the ground.
- Holding Right moves him a bounded distance, through the coin.
- Jump lifts him off the ground.
- He lands on the lift deck at its height, and once Right is released his horizontal velocity is zero.
- While he stands still, he moves with the deck.
- Once the lift reaches the clear zone, the gold total, the firework and the clear count all update, and the host records no exceptions.